When acquisition loops back to Idle, the last capture is redrawn after the next run has already been started. Drawing reads from the ECU, so those reads overlap the new run's ECT requests on the single channel slot. The previous capture should be fully drawn before any new run begins.

In the Idle case of the acquisition state switch, the code first decides whether to start another run or move to GracefulEnding. With autoRestart set, only the pass where elapsedTicks is 0 starts a run; without it, every Idle pass does. Only after that decision does it call RenderCaptureRecord on the newest entry of captureHistory. Rendering is not purely local: it goes through RefreshStartButton, which reads the ECU. By then the worker for the new run may already be issuing ECT requests, and two requests can end up competing for the one channel slot.

The fix is to move the render above the start decision, still guarded by captureHistory.Count > 0, so the ECU read finishes before the worker launches. The start and GracefulEnding branches stay as they are. I prefer this to adding locking around the channel, because putting the work in the right order costs nothing. A test should check that the render's ECU access completes before the first request from the new run.